The chart rendering code calls its geometry helpers through names that say nothing about what they do. One rotates a point by an angle. One finds a point a given distance along the line between two points. The 2D double point type exposes its coordinates as m_X and m_Y. These are being renamed across the charting code to Rotate, SolvePointBetweenPoints, and plain X and Y. This file must follow so it still builds. Rotated shapes, arrowheads and copied series points must render exactly as they do today.

This class, tawae, uses the helpers in a few places. It builds the four corners of a rotated rectangle. It shortens a line so an arrowhead can sit at its start or its end. It rotates the corners of a shape by the negated style angle before the gradient fill is set up. It also copies raw X/Y arrays into PointDouble2D arrays for a line primitive. Each of these calls goes through MathRoutines.rbgwc, ChartTools.rbiej, or the m_X and m_Y members. It is unclear from those names what they do. I only know by reading the callers that rbgwc rotates a PointFloat by an angle in radians. Likewise, rbiej returns true and fills an out point when it can find the point arrowLength away from the tip toward its neighbour.

The renames are already going in elsewhere. In the other charting files, MathRoutines.rbgwc becomes MathRoutines.Rotate in the gradient center calculations. Readers of PointDouble2D switch from m_X and m_Y to X and Y in the highlighter and cursor solving code. Once the old names are gone, this file stops compiling, so the need here is mechanical. Every call site has to move to the new names with the same arguments and the same order.

I could keep the old names and add wrappers that forward to the new ones. That would leave two names for each operation, and the unclear ones would stay in use. The other files point at a straight replacement, so I do the same here. I do not touch the angle math: DegreesAsRadians is applied first, and the angle is negated because screen Y points down. The corner centering loop and the gradient branch checks also stay as they are. The bool-with-out-parameter shape of the shortening helper is unchanged too, so both arrow branches still guard on it.

One detail needs care. seriesPoints is an array of PointDouble2D, and I now assign to X and Y on its elements in place. This works for a struct only because array elements are variables. If X and Y are settable properties on a struct, assigning through the array index still mutates the stored element. If they are fields, nothing changes. I should still check what PointDouble2D's X and Y actually are. A copy made through a local or a List indexer would silently drop the writes, but these loops index the array directly, so I expect them to keep working. Both loops are covered: the single-block path and the multi-block path that advances pointIndex.

Other names in this file stay as they are for now, such as rbhnv and the class name itself. The arrow code at the end of a line uses two different PointFloat types, one from RenderingDefinitions and one from Charting. I keep those types unchanged and only rename the helper call. I should also search the rest of this file, and nearby rendering files, for any remaining rbgwc, rbiej, m_X or m_Y uses that would break the build.

No behaviour should change, so tests should pin down the output. A rectangle rotated by a known angle should still produce the same four corners around its center. A shape rotated by shapeStyle.m_dAngle should keep its corner positions. The arrowhead tests should cover both ends of a line, including a segment shorter than arrowLength where the helper returns false and the line is left alone. Finally, multi-block series data should end up in seriesPoints in the original order with X and Y both populated.